When the player drags the thumb control to steer, the drift sound never plays. The trails still appear, and the code checks whether SFX is on, the audio is idle and the car hasn't crashed, but nothing happens. The drift audio should play in both steering branches.

Right now, in two places in the drag handling, the code resets the trails' localEulerAngles and then checks a condition. The condition is that PlayerPrefs "SFX" equals 1, audio.isPlaying is false, and carScript.state is not "crashed". The body of that if is empty, so the gate is evaluated and then nothing happens. The obvious cause is a missing audio.Play() call inside each block. I'll add that call to both places and leave the conditions as they are.

The isPlaying check already stops the clip from restarting on every drag update, and the state check keeps it quiet after a crash. I'm not touching those. Whether and where the sound stops when the drag ends probably needs a look elsewhere. A test should confirm three things: the sound starts once while drifting with SFX on, it stays silent when the SFX pref is 0, and it stays silent after a crash.